Under Mono, the options dialog opened from 編集/設定 has a broken 文書 tab. Its text box grows across the colour and font buttons, and the font button can spill past the tab control. The dialog's tab pages should keep their layout, with each control staying where it belongs.

Form3's tab pages use anchored controls, and the form scales from AutoScaleBaseSize to its font. Mono runs that scaling at load, after the window and its anchors already exist. The anchored text box on the 文書 tab then stretches over its neighbours. To avoid this, I make the constructor call ApplyAutoScaling right after InitializeComponent, before the window exists. Re-anchoring each control by hand would also work, but it would spread fixes across every tab page, while scaling early fixes the cause in one place. I still need to check that scaling is not applied a second time at load.

The test goes in the existing test class. It opens a note, calls menuItem_edit_Click to open Form3, and waits a moment for layout. It then pins two things: textBox1's Right is less than button_back_color's Left, and button_font's Right is at most tabControl1's Width. After that it closes form3 and disposes the note.